When a report covers several tests and one of them uses big-question choice, the computed full score equals only that test's perfect score. Points from the other tests are lost. The total should include every test, using the perfect score for big-question-choice tests.

The method loops over the rows of dt and adds up PointAllocation for each test. For every testID it first looks up the isBigQuestionChoice option in dataUnitEntity.OptionDt. When that option is "True", it reads the perfectScore option and returns it straight away. Any amount already summed in returnValue is thrown away, and the remaining rows are never visited. With a single test that happens to work. With a big-question-choice test mixed among ordinary tests, the total is wrong.

Rather than returning early, I add the perfect score to returnValue and continue to the next row. That test's PointAllocation is still skipped, because its perfect score replaces it, and the other tests are summed as before. One thing still needs a look: whether dt can hold several rows for the same big-question-choice test. If it can, perfectScore would now be added once per row.

A test should combine one big-question-choice test with ordinary tests, in either order. It should check that the total equals the perfect score plus the other tests' allocations.